The window that drives a single TCP socket keeps that socket in a private field named just `s`. That one-letter name appears in the Open and Close handlers, in all three send handlers, and in the file's header comment and inline comments. It is hard to search for and tells a reader nothing. I'd like the field to have a descriptive name, with every use and every comment that mentions it updated to match. Behaviour must stay exactly the same: the same connect, send, receive, close and logging.

The view holds one nullable field, `Socket? s`, which starts as null. The Open handler closes any existing socket and builds a new TCP socket with a 5000 ms ReceiveTimeout. It then parses the IP address and port from the text boxes and connects. The Close handler calls Disconnect(false) and Close, and in its catch block it calls `s?.Close()`. The three send handlers only act when `s != null` and the message text is non-null. Each one sends ASCII bytes, either raw or wrapped in 0x02 and 0x03 plus a check byte. It then sleeps 200 ms and does one Receive into an 8192-byte buffer, which it decodes as UTF-8. The logic is fine. The problem is readability: a one-letter field is used across every handler and is named in prose comments such as "held in field s" and "leaves s pointing at this unconnected socket". Searching for `s` finds nearly every line of the file.

The fix is a plain rename to `socket`, which says what the field holds and matches the `Socket` type. I'm not splitting the send handlers into a shared helper or changing how the receive works, even though the three handlers clearly repeat the same send/sleep/receive block. That would change structure and is a separate piece of work. Keeping this change to a pure rename makes it easy to review, because every edited line should differ only by the identifier.

A few things need care. The name `socket` is the same as the `Socket` type except for case. C# is case-sensitive, so `socket.Connect` and `new Socket(...)` stay unambiguous. There is also no local variable called `socket` in any handler that would hide the field. The local variables include `msg`, `bytesSent`, `bytes`, `bytesReceived`, `bytesRec`, `chars`, `d`, `charLen`, `ipAddress` and `ipEndPoint`. Both framed handlers use a local `string bytes`, but that doesn't affect the rename. The null-conditional calls `?.Close()` in Open and in Close's catch block must keep their `?.` form. The `!= null` guards at the top of each send handler must also be updated, or the code won't compile. I'll search for every `s.`, `s?.` and `s !=` in this file so none are missed.

The comments need the same care as the code. The header comment says the field is "held in field s" and that handlers act "only when s is non-null". The comment in Open says a failure "still leaves s pointing at" the unconnected socket. All of these should say `socket` so they stay accurate. The comment on the field itself doesn't name it, so it can stay as it is.

Since the field is private, nothing outside this class should refer to it. Still, I'll check whether the XAML or a code-behind partial refers to the name. That seems unlikely for a non-public field, but it is worth confirming with a quick search of the project before finishing.

There is no new behaviour to test, so the check is that the project builds and acts as before. That means: Open connects and shows the connected state, each send button sends and shows the reply in blkResponse, and Close disconnects. Clicking a send button before any Open should still do nothing, because the null guard still applies. A receive timeout or a failed connect should still produce the same Utils.LogMsg call with the handler's name, since the string literals like "btnCloseSocket_Click" are unchanged.